When the game logs in off the device (for example in a test or on a desktop build), the platform init never runs, so no social service is given to the sign-in. Pressing the Google button on the main menu then fails instead of quietly reporting "not signed in." It should answer not signed in in that case, so the lobby works the same with or without a platform.

Today Social only forwards to the ISocial it receives through SocialInit. Both IsAuthenticated and Authenticate call straight into `social`. A login that skips the platform's init never hands one over, so `social` stays null, and the first call from MainMenuSceneUI.OnGoogle fails with a null dereference. The cause is the missing service, not the button. So the fix belongs in Social. There, IsAuthenticated returns false when `social` is null, and Authenticate calls its callback with false and returns early. I prefer this to checking for a platform in OnGoogle, because every caller of Social would need the same check. I also prefer it to installing a dummy ISocial, because that means choosing where such a dummy gets created. The callback must still fire, so callers waiting on it are not left hanging. I'll also add a line to the class summary saying that without a service it answers not signed in.

The test should run the real flow off the device. It starts the GameServer, gives the account a team name, goes from the logo scene through login into the main menu, and presses OnGoogle. Then it checks that Authenticate reports false through its callback, not merely that no call is made. It also checks that IsAuthenticated stays false. In the finally block it disconnects GSERVER and stops the server so later tests start clean.